Offsetting a contour currently takes each cloned contour element and swaps the adaptor curve inside its existing curve object for the offset geometry. Standalone curves for corner pieces and for subdivision come from an older factory call. The curve layer is moving to a factory that builds a proper curve object from an adaptor curve. Offset results should be built the same way, so each element's curve matches its new geometry and keeps its other properties. Feeds, corner handling and subdivision must behave as they do today.

Today the offset routine computes every offset adaptor curve in a Parallel.For into tmpOffsetCurve. It then clones each element of _rawContour into OffsetContour and assigns the offset adaptor straight into Curve.GaCurve of the clone. Corner fill pieces come from offsetCurvesForCorner. They go into the list either at OffsetContour.Count - 1, so they sit before the current curve, or at the end for the closing corner. Each is wrapped as new ContourCurve(CurveFactory.NewCurve(...)). The Divide objects that produce rawDivPoints and rawDivNormals also take a curve built by NewCurve from the offset adaptor.

The weak point is the in-place assignment. A curve object is more than its adaptor. Changing only GaCurve probably leaves anything derived from the old geometry stale. If Clone is shallow for the curve, it could also touch the raw contour's curve. The curve classes are also moving to a CurveFactory.CreateCurve that returns a general curve type. ContourCurve.Curve and Divide expect CurveBase, so each result needs a cast to CurveBase.

For cloned elements I pass the clone's current curve as a template together with the new adaptor. The new curve object can then carry over its non-geometric state, though I still need to check what the template form actually copies. The clone keeps its ContourCurve-level data as before. I could build a fresh ContourCurve from the adaptor alone, as the corner pieces do, but that would drop whatever the raw element carries. The Feed logic is a further reason to keep the clone. For the first element, the -1 feed survives only when _scaleFeed is off; with scaling on it always goes through GetOffsetFeed. For later elements, a -1 feed is kept and never scaled. GetOffsetFeed reads the offset element, so the new curve must be assigned before the feed is computed. That ordering stays as it is. Corner pieces and Divide inputs have no template, so they use the adaptor-only form.

Edge cases need care. GetOffsetCurve might return null for a degenerate element. The old code would just store a null adaptor, and now the factory receives it, so I should check how CreateCurve handles null. The cast to CurveBase fails at runtime if the factory ever returns another implementation. I rely on it returning CurveBase for every adaptor kind the offset produces, including lines, circles and B-splines. The insertion positions for corners do not change.

The same pattern appears in other places that set GaCurve or use NewCurve: the corner rounding between two contour curves, the curvature modification that replaces arcs and rounded spline pieces, the polyline-to-arc replacement, the inner-corner merging, and the profile verifier. These move together. There, RoundSpline's error check changes to RoundingError.NoError, a Point cast is needed to reach GpPoint on EndPoint, and the inner-corner checks become null-conditional on Curve. Those files also need new using directives and aliases to resolve ContourCurve, ProfilingTool and SortCurves.

A test should offset a closed contour with a line, an arc and a sharp corner. It should assert that each offset element's curve has the expected offset geometry and type, and that corner pieces land between the correct neighbours. The raw contour should be unchanged afterwards. Feeds should be scaled when _scaleFeed is on and left alone when it is off. A -1 feed on a later element should stay -1 in both modes. The first element's -1 feed should survive only when scaling is off. Division points and normals should match the offset geometry.